The penguin's slide sound can keep playing after the penguin stops sliding or dies. This happens when the slide particle is missing or has already stopped. The slide sound should always stop at those moments, so that no sliding audio lingers or piles up.

Today, both when the slide ends and in Die, the call to SoundManager.Instance.StopSFX(_slideSoundIndex) and the reset of _slideSoundIndex to -1 sit inside the check that SlideParticle exists and isPlaying. The sound and the particle have separate lifetimes, so if the particle is null, already finished, or was never started, the stop never runs. The sound keeps playing and the stale index stays set. I am moving the stop and reset out of that check so they always run, and leaving only SlideParticle.Stop() behind the particle test. This means StopSFX is now sometimes called with -1. I still need to check that SoundManager ignores negative indices. The related land-sound check in MainCharacter is being relaxed the same way, which probably relies on IsPlayingSFX treating negative ids sensibly.

Near the top of the class, the inner loop that calls setDir toward the main character keeps iterating after it has already acted. I am adding a break so it stops at the first match. A test should cover three cases: dying mid-slide with no particle still silences the slide sound; ending a slide leaves _slideSoundIndex at -1; and calling Die when no slide sound is playing does nothing harmful.